The report viewer tests open each report as a bare viewer with only the server and report number set. Nothing lets a test set up the viewer the way the client's report list (044) does, with controller-type conditions, module list and captions. The helpers for running SQL, opening a report and reading grid rows back are also closed to other test classes. A per-report-family suite needs to reuse these helpers and open reports exactly as the client does.

Right now OpenReport builds a frmReportViewer, sets only DBPath and WhichReport, then starts a timer. The timer presses the sort dialog's View button, after an optional filter callback has run on that dialog. Exec, OpenReport and GridRows are Private Shared, so another test class can't seed data, open reports or read grids without copying them. Most reports probably need properties like QueryCtrlType_L, QueryCtrlType_CP, arrModule or the CPersonnel/CStaff captions before they query. A bare viewer won't do for a family-by-family suite.

I'll make the three helpers Friend, not Public. That lets a sibling class in the test assembly share them without widening anything else. I'll give OpenReport one more optional Action(Of frmReportViewer) and call it right after DBPath and WhichReport are set, before the clicker timer is created. That way the configuration is in place before the sort dialog or the query runs. Adding the parameter last with a Nothing default means the existing calls still compile and behave the same. I chose a callback over fixed parameters because each family needs different settings, and the new class can layer a shared client setup under a per-test tweak. The new tests should pin down that a configured viewer, after seeding, shows the expected rows in the grid for its data source.